Several charge point identifiers contain an unreadable fragment, "zalveLor", where the words "Create", "Active" and "Charge" run together. The affected names include the manager's create method, the grid-interruptable charge point wrapper and its interface, and a few helpers and locals. This makes them hard to read, hard to search for and inconsistent with the surrounding documentation. I want every one of these spelled out as plain "charge point" names throughout the manager, its interface, the grid interruption wrapper, the KNX handling code and the tests. Runtime behaviour must stay exactly the same.

The manager's public entry point is currently named CreatzalveLorPoints. It walks the configured slots and runs the sanitizer's DoChargePointSanityChecks on each one. Only when a slot passes does it build the optional meter and call the private CreatzalveLorPoint factory. It then wraps the result in a GridInterruptablzalveLorPoint and stores an entry whose active object list comes from GetActivzalveLorPointCo. GetChargePointForCo hands back a tuple typed on IGridInterruptablzalveLorPoint. For object numbers below 50 it returns (null, 0, 0). None of that logic is wrong. The problem is purely the names: the fragment "zalveLor" sits where "eCharge" should be. It is unclear how it got there, but it cannot be searched for by anyone thinking "ChargePoint". The constructor comment refers to the garbled method name too.

I am treating this as a straight rename to CreateChargePoints, CreateChargePoint, GetActiveChargePointCo, GridInterruptableChargePoint and IGridInterruptableChargePoint. One alternative is to keep the old names alive as obsolete aliases or forwarding members. But the consumers I know of are the manager interface, the KNX request handling, the operation-action interface, the Keba test station and the charge point tests, so updating them all in the same change is cleaner than carrying shims. Other files in the project may still reference the old names and need a look. A full build will surface them.

Beyond the manager itself, several other places have to move in step. The manager interface declares both the create method and GetChargePointForCo. The wrapper class and its interface need renaming together. The KNX handler uses the type in a tuple declaration, in a deconstruction and in the operation-action interface signature. It also has two locals with the same fragment, coActivzalveLorPoint and coLastErrorMessagzalveLorPoint, and those should be cleaned up at the same time. The test helper KebaChargePoint and the KebaStation fixture construct the wrapper directly, so they change too.

I will deliberately leave one thing alone. The implementation declares the tuple's first element as nullable, while the interface declares it non-nullable. That mismatch predates this work, and changing it would mix a semantic tweak into a rename. The continuation-line indentation of the renamed method signatures may drift slightly because the names are shorter. That is cosmetic and does not matter to the compiler.

There is one subtle side effect. The wrapper's logger is created from typeof(...).FullName, so its logger name becomes the new class name. Any logging configuration that filters on the old fully qualified name would silently stop matching and probably needs checking. Anything that reflects on type names, or serializes them, would be affected the same way. Nothing in the manager suggests that happens, but it is worth a quick search.

For verification, the build is the main guard, because every stale reference fails to compile. The existing ChargePointTests exercise the wrapper through KebaChargePoint. They should pass unchanged, which confirms the 6 A continue-charging and 0 A interruption behaviour is untouched. The manager tests around GetChargePointForCo should still show (null, 0, 0) for numbers below 50 and the same slot resolution as before. Finally, a repository-wide text search for "zalveLor" should come back empty, so no comment, log string or identifier keeps the old fragment.